The shared challenge-ranking record remembers only which page is being viewed, not who is on that page. It should also keep that page's rankers, so later code can read them. The ranking screen must still restore the page number after a failed request.

The ranking screen holds the shared page record in `aMemoryInfo`, typed as `A.awo`. When the server returns an error or an empty result, it reads the page back through `sak()`, resets `current_ranking_page`, and shows `job.GetString("result")` as an alert. I want the record to carry the rankers of the current page as well as the page number. On `ChallengeRanking`, `sak()` will therefore return the list of rankers, and the page stays in the public `page` field.

Two things follow from that. The local variable must be declared as `A.ChallengeRanking`. Both error branches must read `aMemoryInfo.page` instead of `sak()`. Otherwise they would try to assign a list to an int, and they would no longer restore the page. I keep the restore logic itself as it is.

Other callers of the old type or of `sak()` probably need the same look. A test should check two things: that after a ranking fetch the record's rankers come out in order (ranks 3 and 4 in the existing scenario), and that an "invalid page" response leaves `page` at 2.